Three rough edges in the reading rater need fixing. Trailing whitespace or a newline after the last terminator currently counts as an extra sentence. Forgetting a word that was taught twice leaves it learned. Passing an empty word list to the bulk learning methods should be a harmless no-op. Sentence counts and learned-word state should match what callers expect.

In the sentence counting, the text has its runs of dots collapsed. Then the last character is checked for ".", "!" or "?" so a final terminator can be dropped before Split. With "Once more words here! \n" the last character is a newline, so the "!" stays and Split yields a whitespace-only third piece. Trimming the end of the text before that check fixes this. The existing catch for empty text still covers input that trims down to nothing. In RemoveData, the single Contains/Remove only drops the first copy, because ArrayList.Remove stops at the first match. The comment even records that a double-added entry survives once. Looping with while until no copy is left is simpler than de-duplicating on insert, and it leaves AddData as it is.

For the bulk learners, GetFingerPrints probably returns null for an empty list, and the foreach would then throw. I'll return early on null. Tests should check that trailing " \n" still gives a SentenceCount of 2. They should check that an empty ArrayList passed to LearnThesePolyWords and LearnTheseNonPolyWords does nothing. The double-learn-then-Forget case should flip to asserting HaveLearned is false.